The rule button's click handler in the limited-time activity mode is named ShowRole, but it opens the activity-rules popup ("活动规则") and has nothing to do with roles. In a class that also handles role creation, the misleading name makes the code harder to read. Rename it so the name matches what it does, with no change in behaviour.

In ActiveLimitMode, AddEvent subscribes ShowRole to the onClick of limitWin.btnRule, and RemoveEvent unsubscribes it. ShowRole calls UIRuleMgr.Instance.LoadUI with the title "活动规则" and the rule text from OperateCenter.Instance.GetDuringActive for the current active_type. So it is plainly a "show rule" handler. The name ShowRole is a typo, and it is confusing here because the class also deals with real roles: it listens for "MSG_CREATE_ROLE_SUCCEED" and for random-name responses. I'll rename the method to ShowRule.

The subscribe and unsubscribe must change together. If RemoveEvent kept a stale reference, it would no longer compile. It also matters that -= removes the same handler that += added, so the listener doesn't leak across opens. The method is private (no access modifier), so callers outside the class probably don't exist, but a quick search for ShowRole elsewhere is still worth doing. A private method named in some string, such as a SendMessage call, would also break. Behaviour should stay the same: clicking btnRule still opens the rule UI for the active activity type. No new test is needed beyond checking that the button still works after the window is opened, closed and opened again.